The frame and sash bill-of-materials code calls several shared helpers without saying where they live: the routine that reads a question's current back-end value, the attribute lookup, and the single-precision equality check. The same happens in the wrapping, glass and species/finish filtering code. These calls only work while the helpers are implicitly in scope, and a reader cannot tell which helper a call binds to. I want every such call to name the class that owns the helper, so that each call resolves to one place. Hinge direction, head extension and sill mull results must stay the same.

This part of BillOfMaterials_Frame_Sash does three jobs. It works out a door's hinge direction from the "Hinging" and "Operation" answers through an attribute lookup with table "202". It decides whether a jamb's head is extended across neighbouring Heritage Series inswing doors whose operation and frame thickness match. It walks left and right mulls at the sill, using a tolerant single-precision comparison of StartY values, to build the window list. Each of these steps goes through GetQuestionCurrentBackEndValue, PK_LookupAttribute or SinglesAreEqual, and each call is bare.

The trouble is how those bare names resolve. They probably bind through a module or a project-level import that puts the helpers in scope everywhere. That works until the helpers stop being visible that way, or until another member with the same name shows up in one of the partial class files. Then the build fails, or a call binds to the wrong method. I want each call to state its owner, CommonConstants, so the binding is explicit and holds up no matter what else is in scope.

One option is a single file-level import of the owning class, since VB can import a class and reach its shared members. That would be less typing. But it brings back the same implicit lookup I am trying to get rid of, and it could still collide with a local member of the same name. Qualifying every call site is more verbose. In return, a reader can see where each helper lives, and the compiler has nothing to guess. So I'll qualify the calls.

I have to be careful that only the name changes and the arguments do not. Here the calls pass four arguments ending in True. In the glass and species files they pass an extra "" as a fifth argument. The qualified name must reach the same overload or the same optional-parameter signature so the default behaviour stays the same. The comparisons that use the results stay as they are: "Inswing", strFrameThickness, and the SeriesName check against "Heritage Series". The Or test that still counts a mull whose StartY is below the door's also stays. CC_IsExteriorDoor is still called bare in the head-extension logic. I'm leaving it alone because it isn't part of this set of helpers, but I should check how it resolves so it doesn't become the next ambiguity.

Other files have the same pattern and get the same fix. BillOfMaterials_Wrapping uses GetQuestionCurrentBackEndValue, Frac2Num and SinglesAreEqual. The glass filtering code uses GetQuestionCurrentBackEndValue, PK_LookupAttribute and FindSubUnits. WindowQuestionFiltering_Species_Finish_Color reads a series of Unit answers. I should search the project for any remaining unqualified uses of these helpers, so that no stray call still relies on the old lookup. GetGrilleAppBackEndValue in the glass code is worth a look too.

Since this is only a change of names, a test should show that the output is unchanged. For a door with known hinging and operation answers, the hinge direction should match what it was before. For a row of mulled Heritage Series inswing doors with the same frame thickness, the head extension list should still include the neighbours. It should drop a neighbour whose thickness differs. The sill walk should still include windows whose StartY equals the door's within tolerance, and it should still stop at a mull that is not a factory vinyl mull in the first walk.